The loop that fills the subclass list uses unclear local names. `subs2` reads like a second collection rather than one element. `gameObject` shadows the component's own `gameObject` property. Both make the code harder to read and easy to misuse. Clearer names are wanted, with no change in behaviour.

The loop in SubClassListScript goes over `subs`. For each one it instantiates `pref`, which is `smallPrefab` or `prefab` depending on `small`. It calls `init` on the HeroSubClassInfoScript component with the current HeroSubClass and parents the new object under `content` without keeping world position. The element variable is called `subs2`, which suggests another list. The instance is called `gameObject`, which hides MonoBehaviour's inherited `gameObject` inside the loop body. A later edit that means the script's own object could silently touch the spawned one instead.

I am renaming these locals to `sub` and `heroObj`, in the same spirit as the matching cleanups to loop and counter names in the other list and grid scripts. I am not restructuring the loop, for example into a foreach, so the edit stays a pure rename. Instantiate, init, SetParent with false, and the content-height sizing after the loop are meant to stay the same. A test only needs to check that the list still shows one correctly initialised entry per subclass under `content`.